Across the resources manager components, the "not effective" validation failure for related records (Manager, StockArea, and others) is reported using the bare number 2029, repeated in many places. We want this code referenced through one shared, named definition. That makes the meaning clear and stops the copies from drifting apart.

Right now this component's validation checks Manager and then StockArea. For each one, if the key field (MANAGERID or STKAREAKEY) is dirty and the loaded record is not effective, it adds a Result with code 2029, severity Error, and the localized "Component_ErrorNotEffective" message. The same literal shows up in many sibling components. Some spell it 2029L, and one even carries a comment explaining what 2029 means. That literal is the whole problem: nothing ties these copies together, and a typo would go unnoticed.

I'll switch each site to ResultCodes.COMPONENT_ERROR_NOT_EFFECTIVE. The call sites stay as they are, not wrapped in a helper. That matters because severities really do differ between components (Error, Debug, Recoverable, High), and those must stay unchanged. Message keys, arguments and control flow stay exactly the same. I still need to confirm that the constant's type matches the Result constructor overload currently picked by the int and long literals, and that its value is 2029. A test should pin down that a non-effective, loaded, dirty Manager or StockArea still yields a result with code 2029 and Error severity.